The skill area preset table loads wrong values on machines whose system locale uses a comma as the decimal separator, such as German or French settings. A cell like "1.5" is read differently there than on an English machine, or fails to load. Skill area shapes, radii, arcs and distances then depend on the player's regional settings instead of on the data file. The table's float columns should read the same way on every machine. Blank cells, integer cells, boolean cells and the character behaviour text should keep working as they do today.

The loader in SkillAreaPresetTable walks the parsed rows and fills each field from a fixed column position. Index comes from column 0 with Convert.ToInt32. The boolean columns 5, 7 and 14 go through Convert.ToBoolean. Column 15 is kept as raw text. The float columns are minX, maxX, minZ, maxZ, distanceFromTPL, exceptDistanceFromRim, permittedDistanceFromRim, arcBegin, arcAngle, minRadius and maxRadius, in columns 1 to 4, 6 and 8 to 13. Each of them calls Convert.ToSingle with only the string, and a blank cell short-circuits to 0f first.

The single-argument Convert.ToSingle parses with the current thread culture. On a machine set to a culture with a comma decimal separator, the dot in "1.5" is not treated as the decimal point. Depending on the culture, it is either ignored as a group separator, which gives a very different number, or it throws a FormatException. The data file is probably written with dots, since that is how it loads correctly today on English systems. So the fix is to make float parsing independent of the culture.

I could set CultureInfo.CurrentCulture to invariant somewhere at startup. That would silently affect every other place in the project that formats or parses text for display, and it relies on the loader always running after that setup. I could instead change the file format, but the data is not the problem. The narrowest fix is to pass CultureInfo.InvariantCulture as the format provider to each Convert.ToSingle call in this loader. It keeps the existing per-cell pattern, including the blank-to-0f shortcut, and only changes how non-empty float cells are read. I am writing the namespace out in full, as the file already does with System.Convert, rather than adding a using directive.

The integer index column is not tied to the decimal separator, so I leave Convert.ToInt32 as it is. Integer parsing can still be affected by culture in corner cases such as sign symbols, but plain digits parse the same everywhere, so I am not widening the change. The boolean columns compare against "true" and "false", which Convert.ToBoolean does without regard to culture. The existing comment still holds: "1" or "yes" throws and stops the load. characterBehaviour is untouched text. A data file that contains comma decimals would now fail or misparse on every machine rather than only on some. That is acceptable, because the file should have a single canonical format, but it is worth checking that no row uses commas. Negative values and exponent forms should parse the same under invariant rules. Whitespace handling is the same as before.

Nothing else in this file needs to change. I should still grep the project for other Convert.ToSingle, float.Parse or double.Parse calls in other table loaders, because they probably have the same bug. That is a separate check, not part of this edit.

A test should set the thread's CurrentCulture to something like de-DE and load a row containing values such as "1.5" and "-0.25". It should assert that minX, arcAngle, maxRadius and the other float fields come out as exactly those values. It should also check that a blank float cell still yields 0f and that boolean columns still parse "True" and "false". Running the same assertions under en-US and the invariant culture pins down that the result no longer depends on locale.